The launcher keeps the version string it reads from the published version file in a field named `inp_ln`. The name says nothing about what the value is. That makes the update-check logic hard to follow when comparing against `_player.Version_Launcher` and when saving the new version after a download. The field should be renamed to say plainly that it holds the published launcher version. Behaviour must not change.

Right now the version check reads the downloaded version file line by line and stores each line in `inp_ln`, so the field ends up holding the last line. That value is compared with `_player.Version_Launcher`. If they differ, `DownloadNewLauncherVersion` starts. If they match, the value is copied into `_player.Version_Launcher`, shown in `Launcher_Version`, and `Button_Games` is enabled. Later, after the new launcher is fetched, the same field is written back into `_player.Version_Launcher` before the updater executable is started. Reading those three sites, you have to trace back to the reader loop to learn that `inp_ln` is the remote version.

I'm renaming the field to `Published_Version` because it describes the value rather than how it was obtained. It stays a private string field, not a local, because both the check and the download coroutine need it. Every use is in this class: the read loop, the comparison, and the two assignments. Those are all the sites that change. Nothing else should reference a private field, but a quick search for `inp_ln` is worth doing. No test is needed beyond confirming that the launcher still compiles and the update check behaves the same.